InputDialog cannot be opened with an owner, a prompt, a starting value and a picture. Callers such as the filter prompt in ChoiceDialog need to ask the user for text and read it back. The dialog should show the given prompt, prefill the edit field and apply the picture when one is passed.

InputDialog adds the uInput and lOption fields and the Input property to _InputDialog, but it has no constructor that takes the usual Clipper-style arguments. The base class now builds the prompt text oDCSC_InputText, the edit field oDCInputText and the buttons from the owner alone, so the prompt and value still need a home. I want a params __Usual[] constructor marked with ClipperCallingConvention for oOwner, cPrompt, uValue and cPicture. It passes only the owner to the base, which matches the base signature and how the other dialogs (NewDirDialog, ChoiceDialog) handle their extra arguments.

Every argument is optional, so each one is guarded by args.Length. The prompt and picture are applied only when they are strings, so a NIL or a wrong type keeps the designed caption "Input Text" and no picture. uInput defaults to an empty usual and is always written into oDCInputText.Value, which makes Input start with the caller's value. A test should open the dialog with no arguments, with only an owner, and with all four, and check the caption, the picture and the prefilled value.